Tapping the mould OK button can trigger mould selection more than once after the button is shown repeatedly, and the cut-fruit OK button behaves the same way once several fruits are cut. Each button's click should run its handler exactly once per press, however many times it was shown, so players don't get duplicated blending and syringe setup or a repeated cut-fruit step.

When the mould button is shown, it subscribes OnMouldBtnClick to the button's EventTriggerListener. The handler is meant to unsubscribe itself after it runs, but it removes the delegate from StickOkbtn's listener, not from MouldOkBtn's. So the subscription on MouldOkBtn never goes away, and each further show stacks one more. One press then calls BlendOver and ShowSyringes several times. The fix is to unsubscribe from MouldOkBtn in the handler, which keeps the subscribe-on-show and detach-on-click pattern the code already uses. I'd rather fix that than add a guard in the show path. Whether the stick button's own handler has a similar wrong-target removal still needs a look.

The cut-fruit path is different. In the branch for counts below 3, OnCutFruitBtnClick is added with no removal first, so a call per cut fruit stacks handlers. There I'll remove the handler before adding it. Removing a delegate that isn't subscribed does nothing, so the first call is fine. A test should show the button several times and then check that one click calls each handler once.